When the shared window closes during a live support session, the session is torn down twice: the local side is stopped right away, and then the full stop runs again. The close should run a single, ordered shutdown through the normal stop path, so teardown is neither duplicated nor racing itself.

Right now the CaptureFailed handler in LiveSupportSession checks for the "window_closed" reason and calls StopLocal() synchronously. It then fires StopAsync(reason) without awaiting it. StopAsync is the general teardown path, so it probably already stops the local capture itself, which still needs a look to confirm. If it does, the window-close case tears down local state twice, and the first pass runs outside whatever ordering and guards StopAsync applies. That risks double disposal or disposing the capture while StopAsync is still using it.

I'll drop the explicit StopLocal() call and rely on StopAsync(reason) alone. I'm not putting a guard around StopLocal, because the simpler fix is to route everything through one path. Before that, I need to confirm StopAsync really covers the local cleanup that StopLocal did. Other failure reasons keep being ignored as before. A test should raise CaptureFailed with "window_closed" and assert that the local capture is stopped exactly once, the session ends with that reason, and a failure with another reason still leaves the session running.